The coffee machine list shows totals, but nothing checks that each machine row actually shows its market value and wear speed. The wanted outcome is a test confirming both rows show those figures correctly, so a broken machine list is caught before players see it.

The machine list test opens the list and checks the lbl_total and lbl_used counts. It then filters rows with btn_placed, but it never reads what each row says. The row labels lbl_marketValue and lbl_wearSpeed could come out empty or in the wrong format without the test noticing. Because other tests now check more row labels, such as the shop's lot button prices and the tier notes on kiosk rows, I want the machine rows covered the same way.

I add one assertion right after the counts, before btn_placed changes what is visible. It reads both labels from rows/[0] and rows/[1] through the same Text helper and compares them with "$275.00", "moderate", "$450.00" and "high". Checking them all at once keeps the test short, and it also fixes the row order, the dollar format with two decimals, and the wording of the wear speed. The row paths with [0] and [1] probably match how the test host names cloned rows, so I still need to check that naming before relying on it.